The test suite has duplicated lookups. JobTests keeps its own private helpers for finding a Jotunn item or piece by prefab name and for formatting requirement costs, and RuleTests repeats the same lookup and formatting inline. Each test class ends up with its own copy. The lookup and cost-formatting logic should live in one place that every test class can share, so the suites stay consistent and are easier to maintain.

JobTests currently defines three private static helpers besides Count. Item finds a CustomItem in ItemManager by ItemPrefab.name, Piece finds a CustomPiece in PieceManager by PiecePrefab.name, and Costs joins RequirementConfig entries as "Item:Amount" separated by commas. RuleTests does not use these. It inlines the same PieceManager query and string.Join for the fridge piece. Since both classes already import World statically, the natural home is the World helper class, next to Prefab and Give. Making the helpers public static there means each test class just calls Piece, Item and Costs. Inheritance or a separate helper class would add structure for no gain.

In JobTests I drop the three private helpers and the Jotunn.Entities using. World needs the Jotunn.Entities and Jotunn.Configs usings instead. Jotunn.Managers probably stays in JobTests because Count and the other tests may still reference managers; that needs a check. RuleTests loses its Jotunn.Managers import. The output must stay unchanged, and the existing fridge assertion "FineWood:6,Bronze:1,FreezeGland:1,Nothing:2,Wood:1" pins down the Costs format.